The relation class that connects two elements keeps each element's ConnectedTo and ConnectedFrom back-links in step, in both the Ifc2x3 and Ifc4 variants. It does this through the generic attribute lookup and value accessors rather than the inverse-attribute access. Other relation classes, such as projections and type-to-property-set links, are moving to one shared inverse-attribute interface on the internal access class, and this class should use it as well. The aim is for every class to maintain back-links the same way, so that inverse sets are found and updated through a single path.

Today the Ifc2x3 and Ifc4 inner classes each maintain the inverse side of the connection in three places. The first is the link routine that runs over both elements, which only ever adds. The second is the RelatingElement setter, which removes this relation from the old element's ConnectedTo set and then adds it to the new one. The third is the RelatedElement setter, which does the same with ConnectedFrom. Each of these places casts the element to InternalAccessClass, checks that the name exists with containsAttributeName, reads the set with getValue, installs an empty SET through setValue when that read returns null, and then adds or removes this relation.

The problem is that ConnectedTo and ConnectedFrom are inverse attributes, but this code treats them as ordinary named values. Other generated relation classes reach the same kind of data through their own accessors: hasInverseAttribute with getInverseAttribute, verifyAttribute, and isInverseAttribute. That gives several spellings for one idea. It is probably also unclear whether containsAttributeName and getValue cover inverse storage in the same way as the inverse-specific calls. I want one vocabulary for this: hasInverse to check, getInverseValue to read, and setInverseValue to write. I will switch every class over to it, and this class is one of them.

The change is a straight substitution, with the guard, read, write and add/remove calls renamed in the same spots. I am deliberately not pulling the repeated block into a helper or changing its control flow, even though the code clearly repeats itself. The surrounding code is generated and its comments describe exact ordering behaviour, so a restructuring would make the change harder to check against the other classes being converted. I am also keeping the explicit null check and lazy SET creation. The comments say the set may still be null until the first relation arrives, and nothing about the new accessors changes that.

The edge cases stay as they are, and I need to preserve them exactly. If an element does not declare the name, it is skipped silently. Removal runs only when the set already exists, so an element that was never linked does not throw. The link routine only adds, so calling it twice relies on SET ignoring duplicates. In the setters, the old back-link is removed before the cast to the schema-specific element type. A cast failure therefore leaves the relation already unlinked from the previous element. Passing null only unlinks. fireChangeEvent runs after the back-link updates, so a listener that reads the element's set sees the new state. None of these behaviours should move.

Beyond this class, the other generated relation classes need the same conversion, and the callers of the old method names elsewhere need a look. I have to confirm that every element class implementing InternalAccessClass answers hasInverse for ConnectedTo and ConnectedFrom, and that getInverseValue and setInverseValue reach the same storage that the element's own ConnectedTo and ConnectedFrom properties read. If they do not, back-links would silently stop appearing. I also need to check the comment in the projection relation: it claims setInverseValue throws for an unknown name, which makes the hasInverse guard necessary rather than just defensive.

A test should build an element in each schema version, create the relation with both ends set, and assert that the relating element's ConnectedTo and the related element's ConnectedFrom contain the relation. The test should then reassign each end and check that the relation is gone from the old element and present in the new one. It should set an end to null and check that it only unlinks, and run the link step twice and expect a single entry. Finally, it should pass an element of the wrong schema and check that the exception comes after the old link is gone.